The forum article page lets posting, replying, editing and deleting go straight to the database without checking whether the logged-in user has the matching forum permission. For replies, edits and deletes, that permission can depend on who wrote the target article. These operations should respect the user's rights for the current forum and, where it matters, the article's author. If the check fails, the operation should quietly do nothing. Separately, the extra search condition appended to the article list query can combine wrongly with the rest of the filter and needs to apply as a single unit.

Right now the save path builds an INSERT or reply command from the session title and content, and runs it whenever the page asks. The edit path updates 内容 for the given 编号 and 版面编号. The delete path takes an article number, either the current one or one read from a data grid row, and deletes by 编号 alone. None of these looks at Session["uid"] or at ForumAuthentication, so any user who reaches the handler can change any article in the forum.

ForumAuthentication.Authenticate takes a user, a forum number, an optional author and a ForumAuthority value, so the decision can depend on authorship. Writing a new article has no author, so I pass null with ForumAuthority.Write. Replying, editing and deleting act on an existing article, so I need its 作者帐号 first. I'll add a small helper that selects 作者帐号 for the given 编号, limited to m_nForumNO. It goes through the existing m_database.ExecuteSelectCommand into a "RelatedArticle" table, which it clears first so stale rows don't remain. If no row comes back, it returns null and the operation stops. This also means an article number that doesn't belong to this forum is rejected before the delete, which today filters on 编号 only. I'd rather not rely on data already loaded into the grid, because the delete handler can get its number from a grid row and the save handler may not have the article loaded at all.

The checks in save go after the session title and content are cleared, so a refused post doesn't stay in the session. A refusal is a plain return with no message. That matches how the handlers behave now, but it may be worth telling the user later.

In the list query, m_strCondition is appended after " AND ". If it contains OR, precedence lets it escape the forum restriction, so I'll wrap it in parentheses. Tests should cover these cases: a user without Write can't create an article; Reply, Edit and Delete use the real author; a nonexistent article number, or one from another forum, changes nothing; and a condition containing OR still returns only this forum's articles.